The game's test files are tied to jobs.md. Each test method carries a prefix like Job09_ or Job17_, and each file's header comment says which range of jobs it covers ("Jobs 9 to 17 of jobs.md: ..."). Those numbers mean nothing without that document, and they go stale whenever the job list is renumbered or split. The tests should read on their own terms: method names say only the behaviour they check, and header comments list the areas covered without job numbers. No test's behaviour should change, only how it is named and described.

In the truck and garage test file, every [Fact] method is named after a job number plus a description. Examples are Job09_TruckCondition, Job11_TruckListWrapsBothWaysAndALockedTruckNeedsTheCash and Job17_SaveAndMenuKeepTheTruckTheRoadTileAndTheCondition. The header comment opens with "Jobs 9 to 17 of jobs.md:" before listing truck condition, lose and restart, garage, upgrades, speed limit, traffic, day and night, headlights, and pause/save/menu. The descriptive part of each name already says what the test checks. The JobNN_ prefix only adds a cross-reference to an outside list.

That cross-reference is the problem. The numbers only make sense to someone reading jobs.md next to the tests. If that list is reordered, the names become misleading and nothing in the code would catch it. The header ranges have the same weakness. The other test files work the same way. The HUD and services file covers jobs 18 to 26 and the world and mission file covers jobs 1 to 8. So I am cleaning all three together rather than leaving a mix of styles.

I could rename the prefix to something more stable, such as grouping by feature with Garage_ or Traffic_. The classes already group by area, though: TruckAndGarageTests and HudAndServicesTests. A feature prefix would mostly repeat the class name. The world and mission file already has names like Deliver_BackToTheCityAnEarlierJobLeft. That is a behaviour-first style where the prefix is the feature, not a number. So I will strip the JobNN_ part and keep the existing descriptive text unchanged. The header becomes the plain list of areas, with the rest of the sentence about Denver and 1500 cash kept.

The main edge case is a name collision after stripping the prefix. Two tests in one class could end up with the same name, which would not compile. Reading through the file, each descriptive suffix is distinct. There are a few short names, Garage, Traffic, Upgrades, Headlights and SpeedLimit, and I need to check they don't clash with members of GameTest or this class. For example, Click and Run are helpers, and none of the new names match them. In the HUD file, names like Map and Hud deserve the same check against inherited members or types in scope. Shown and Shows are helpers there, but they differ from these names. In the world file, the comments above the later Deliver_ and Cancel_ tests say "Job 7:" and "Job 8:". Those need rewording too, or they will point at numbers no test carries any more.

Anything that filters tests by name must be updated too. That includes CI scripts, run filters or docs that mention Job09 and the like. I don't know that any exist, so I need to search the repository for "Job0" and "Job1"-style references before finishing. jobs.md itself can stay as it is. It just stops being referenced from the test code.

No assertion, setup step or console command changes, so there is no new behaviour to pin down. The check is that the project still builds and the test runner finds the same number of facts as before, all passing. That confirms nothing was dropped or duplicated by the renames. A quick listing of discovered test names also confirms no JobNN_ prefixes remain in these classes.